A DashStyle created with no dashes (Dashes null or empty) that isn't one of the shared DashStyles instances converts to GDI+ as a Custom style with an empty dash pattern. It should draw as a solid line instead, matching what an empty dash array means.

Right now ToGdi compares `this` by reference against the shared DashStyles instances (Solid, Dot, and the others), so only those exact objects get the predefined GDI+ styles. Everything else goes to the Custom branch. That branch sets DashOffset and builds DashPattern from Dashes, falling back to `new float[0]` when Dashes is null. A freshly built DashStyle with no dashes therefore ends up as Custom with an empty pattern, not Solid. An empty GDI+ dash pattern is probably not handled well, and in any case it is not the solid line the caller means.

I'll add a branch just before the Custom fallback that checks for null or zero-length Dashes and sets DrawingDashStyle.Solid. I'm leaving the reference comparisons as they are rather than switching to value comparison, because a non-empty custom pattern with the same values should still take the Custom path. The header comment and the comment in the Custom branch need updating to match. The null-conditional there becomes redundant but does no harm. Tests should cover three cases: a new DashStyle with null dashes gives Solid, one with an empty array gives Solid, and one with non-empty dashes still gives Custom with the right offset and pattern.